Two things in the key viewer misbehave. Pressing Alt, alone or with another key, is not picked up: the Alt box stays unchecked and no shortcut value appears. Saving the log with a charset that cannot be used fails silently, so the user never learns the file was not written. Alt should be detected, and save errors should be reported.

Today the form's ProcessCmdKey and the key-table message filter only react to WM_KEYDOWN and WM_KEYUP. Windows delivers Alt and Alt combinations as WM_SYSKEYDOWN and WM_SYSKEYUP, so those never reach CheckKey and never mark the key table. I extend both checks to the system key messages rather than special-casing Keys.Menu, because the whole Alt combination arrives that way, not just the Alt key. The test sends 0x0104 for Menu and then for A. It should pin down that ChkAlt becomes checked and that EdtTShortCutValue reads "8041 (32833)", which is the Alt bit combined with the code for A. While in the form, I also dispose the modal dialogs after ShowDialog.

For the log, the save and save-as handlers catch every exception and drop it. Instead I show ex.Message in a MessageBox owned by the log dialog. To test this I set m_sCharset to "no-such-charset" and delete the target file first, probably so no overwrite prompt gets in the way. Then I choose Save As and pick the file. That produces a chain of windows, first the file dialog and then the message box, but Ui.Dialog handles only one. I let it take several actions, each run on the next new visible form, and return how many ran. Asserting 2 proves the error message really appeared.